Calling RemoveAllListeningByObject or RemoveAllListening on a data-notify singleton removes nothing. Every registered listener stays attached, so stale callbacks keep firing after their owners are gone. Both methods should reliably clear the listeners held in the class's fields, public or private.

Both methods find the listener-holding fields by calling this.GetType().GetFields(BindingFlags.Instance). In .NET, GetFields with only Instance set returns an empty array. A visibility flag, Public or NonPublic, must be included for anything to match. So the loop in each method never runs and no listener is ever removed. The fix is to ask for Instance | Public | NonPublic in both places. Subclasses probably declare their data fields with mixed visibility, so both are needed.

I'm leaving DeclaredOnly off on purpose. Fields on intermediate base classes should still be found, though private fields on base types won't be returned by this call anyway. I still need to confirm that the loop body handles fields that aren't listener-bearing data types, since it will now see every instance field. A test should register listeners on a public field and a private field, then assert that both methods clear them, and that the by-object variant leaves other targets' listeners in place.